The repositories under Infrastructure.Repositories reach the EF context through a field named `gj`. That name is unclear and gives no hint that it is the database context, so the data-access code is harder to read and maintain. The context should go by one clear name, `db`, in every repository, with query and save behaviour unchanged.

In the invoice-detail repository, `GetByNumeroFacture`, `GetToBeDeleted`, `Insert` and `Delete` all go through `gj.FacDetail`: the two getters filter on `DetfacNumeroFacture` and, in `GetToBeDeleted`, `DetfacToBeDeleted == true`, while `Insert` and `Delete` call `gj.SaveChanges()`. The other repositories do the same. Some write `this.gj` and some write plain `gj`, and `LivraisonRepository` derives from `BaseRepository`. So the field is probably declared once in the shared base class and every repository depends on it. That makes it a cross-cutting rename rather than a per-file cleanup.

I'll rename the field in the base class and change every reference to `db`. I'm not adding a forwarding property, because two names for one context would just keep the confusion going. Each where clause, `RemoveRange`, `Add` and `SaveChanges` call must stay exactly as it is, since this is only a rename. I still need to check for any reference outside the repositories, such as derived classes or test doubles that touch the field. The build catches whatever I miss. The existing repository tests should pass unchanged, and that confirms behaviour is the same, for example that `GetToBeDeleted` still returns only the flagged rows.